Every test method in the test suite carries a short code prefix such as T1_, G6_, K3_ or L2_ in front of its descriptive name. These codes add no meaning, and some are even reused: several game tests all begin with G6_. Rename the test methods so each name just states the behaviour it checks, with the prefixes gone, and leave the test bodies unchanged.

The title tests are named T1_PlayersSliderShowsAndSavesAtLeastTwo through T5_TextFlashCyclesColours. The rest of the suite follows the same pattern: X1/X2 for the tester scene, E1–E3 for the editor, L1–L4 for login, K1–K5 for the core helpers and G1–G10 for the game. The part after the underscore already describes the behaviour. The prefix is just an ordinal that has to be kept in step by hand, and it has already drifted, since four different game tests share G6_. The prefix also adds nothing to how xUnit reports or filters tests, because discovery goes by the [Fact] attribute on each method inside the class. The class name (TitleTests here) already groups the tests.

I'm removing the prefix rather than renumbering, because renumbering would only reset the same drift. Every rename is a pure identifier change on a public [Fact] method, so the bodies, the Harness.Start and Harness.Run scripts and the assertions all stay the same. Within each class the stripped names are still distinct, so nothing collides. The G6_ group shows this well: after stripping, its four names all differ. The one thing I still need to check is whether anything outside these classes refers to the old names, such as a test filter, a CI script or a doc. That's probably not the case, but I should search for it. No new tests are needed. The existing ones should discover and pass exactly as before under their new names.